Loading older workflow files through the update step converts two things wrongly. A pinion or wheel whose material type is stored as 10 (carbon steel) comes out as case-hardened high grade with a stray "0" left behind, instead of CarbonSteel. And a shaft position that falls exactly where one shaft segment ends and the next begins picks up the outer diameter of the earlier segment, not the one starting there. Both should convert correctly, so that upgraded projects keep the right material and diameter data without manual fixing afterwards.

The material conversion in the update routine is plain text substitution on the serialized string `pmatl`. Each `<PinionMaterialType>N` and `<WheelMaterialType>N` prefix is swapped for a `<Property Name="_MaterialType1">` or `_MaterialType2` element with the enum name. The replacements run in order -1, 0, 1 through 9, then 10. Because `String.Replace` matches prefixes, `<PinionMaterialType>10` is already hit by the `<PinionMaterialType>1` pattern. It becomes `CaseHardenedHighGrade` followed by a leftover `0`, and the later 10 rule never finds anything. The comment beside the 10 rule even describes this. The value is lost and the property text is wrong.

The smallest fix that stays with how the method works is to move the 10 replacement ahead of the 1 replacement, for both pinion and wheel. I also want to rewrite the comment so it explains why 10 has to come first. I considered going further: parsing the XML, or matching with a regex up to the closing tag. But every other property in this block uses the same chain of replacements, and it works as long as longer numbers come before their prefixes. Changing the whole block's approach for one value carries more risk than it removes. The -1 rules already sit before 1, though they would work in either order, since "-1" never matches the "1" prefix. Values 2 to 9 have no longer values sharing their prefix, so their order can stay.

The same prefix problem could hit the manufacturing method lists or other enums in this method if any of them reach 10 or more. From what I can see, the manufacturing methods here start at -1, 0 and 1. I still need to check how high those enums go before assuming they are safe. I also need to confirm that the closing tags are rewritten somewhere else in a way that does not depend on this order.

The second problem is in the shaft lookup. It walks the shaft segments, reads `Position` and `Length`, and takes `DiamOuterAft` from the first segment where `dPos` falls in the range. The test is `dPos >= sPos && dPos <= sPos + sLen`, a closed interval. Where two segments meet, both match, and the earlier one in document order wins. The fix is to make the upper bound exclusive, `dPos < sPos + sLen`. Each segment then owns its start but not its end, and a boundary position resolves to the segment that begins there.

The catch is the very end of the shaft. A position exactly at `sPos + sLen` of the last segment now matches no segment at all. I need to look at what the code does when nothing matches, probably leaving a default or skipping the value, and decide whether a trailing case is needed. There is also a floating-point concern: positions come from `double.Parse` and a sum, so a boundary that should be equal might be off by a tiny amount. That was equally true before the change, though, and I don't plan to add tolerances here.

Tests should cover a pinion and a wheel with material type 10, each converting to exactly `CarbonSteel` with no trailing digit. They should check that type 1 still becomes `CaseHardenedHighGrade` and that -1 and 0 still become `Unknown`. For the shaft, they should check that a position on an inner boundary takes the following segment's `DiamOuterAft`, that a position strictly inside a segment is unchanged, and what a position at the far end of the last segment produces.